The Saver code is hard to read. Some variables have meaningless names, such as a main-menu lookup named "mentalTest". Some casts are redundant, and bare magic numbers stand where named codes exist. The code should be easier for maintainers to follow, with no change in behaviour.

This is a readability cleanup across the partial Saver class. In ProcessStartLoadAll, the result of GameObject.Find("Main Menu") sits in a variable named mentalTest. The name says nothing about what it holds. I'll rename it to describe the main menu object. The null check, the GetComponent<MainMenu>() call and the ProcessStart(PROCESS_LOADALL, "Loading...") call stay as they are. In the screen-width code, assigning Screen.width to the float SCREEN_WIDTH with an explicit (float) cast is noise. The int converts implicitly, so I can drop the cast and the value comes out the same.

The same effort reaches the other Saver partials. There I rename tempCount, redo and the loop variables, replace literal process and dictionary codes with their named constants, and swap the odd (RuntimePlatform) FOURS_EVEN cast for RuntimePlatform.Android. Every edit should keep behaviour the same. A check should confirm that loading still shows the "Loading..." cover when the Main Menu object is present, and is skipped when it is absent.